At high XP (for example 22000, where the wave reads "Kill 13 zombies"), a wave can include a zombie pack that spawns no bots, and the wave then never finishes. Separately, a registration that cannot reach the server reports nothing to the caller. Both should be fixed and covered by tests.

The game code keeps zombie packs in a list of `SpawnZombies` structs. Because they are structs, the `isSpawned` flag set through `listSpawnZombies[i]` is lost. A pack whose shares all truncate to zero still counts as a successful spawn. At 22000 XP this probably leaves the wave waiting on a pack that never has anyone alive. The fix makes the pack a reference type and moves on to the next pack when `Whoalive()` is zero. A test should start at that XP, check that the wave text ends with "Kill 13 zombies", and then kill every live bot. After a short wait it should check that the win panel is active and that Wave is saved as 2.

The current registration test asserts that nothing is called after a network error. That matches today's `error()` in `AppUsers`, which clears `_fail` without calling it. Once `error()` saves `_fail` before clearing it and invokes the saved copy, the same test should expect "registration failed" in the output. It should still expect "Error:" and no "registered", and `IsRegistered` should stay false. I am renaming the test to match.